When a reference drawing has no drive letter, its folder path in the photo table starts with a stray ":", while photos without a drive do not. Drawing folders should be kept exactly as they are whenever no drive is set, so that the stored paths stay valid.

In the tree-to-table conversion, the photo branch adds `fileDrive` and ":" only when `fileDrive.Trim` is not blank. The reference drawing branch (`参考図` = "1", kubun 3) always adds them. A node with no drive therefore gets a path that starts with ":". The comment there even notes that the drawing branch always adds them. The second builder, which sets `strFolderName`, has the same unconditional concatenation in both its photo and drawing branches.

I am making each of these paths use the same blank-drive check the photo branch already uses. I am not trimming a leading colon afterwards, because that would hide the cause. A drive that is only whitespace counts as blank. A real drive is still added as it is. Both comments need updating to match. In the test, I want to pin down that the Kubun = 3 row's Path contains no ":" and ends with `\album.Files\Draft`.